The delete-paired-devices dialog has names that mislead anyone reading it. The title label is named as if it belonged to the paired-devices toaster. The count of checked devices is named as though it were a scanned list. The two out values from removing a device from a group are called "unpaired" and "paired" ids, but they are really the group's id and the id of the device left behind. There is also an unused pair of coordinate variables and a redundant cast. I want this code to read clearly so the group-removal logic can be maintained without confusion, with no change in behaviour.

This form's title label is declared, built in InitializeComponent, added to Controls, and then localized and repositioned in the constructor. All of that happens under the name labelPairedDevicesToasterTitle. The name points at the toaster, but the label is simply this dialog's title, so I will rename it labelTitle everywhere it appears. That covers the field, its initialization, the designer block including the Name string, the Controls.Add call, the constructor code, and the local that holds its height.

The Name property string changes from "labelPairedDevicesToasterTitle" to "labelTitle". That is the one spot where a rename could be seen from outside the code. Anything that looks up controls by name, such as a resource file or a test, would break. Localization here probably goes through StringResourceInfo keys like "DeleteDevicesFormTitle" and not control names, but I still need to check the form's resx for keys prefixed with the old name. The title is set to DeleteDevicesFormTitle at runtime anyway.

In the constructor, the centre point is built with inline assignments to x and y, and nothing ever reads those two locals. I will drop them and pass the two expressions straight into the Point. The arithmetic stays exactly as it is, including integer division. The comment's worked example still holds: a parent at 100 with width 800 and a form of width 480 gives 260.

The delete handler is where the names cause real misreading. GetAllCheckedItems returns how many checked ids it wrote into the 32-slot buffer, but the result is stored in deviceScannedListCount. I will call it checkedDeviceCount. OBTEDORGroupDatabase.RemoveDevice fills two refs. The code uses the first as the row key for RemoveRow and as the argument to GetGroupInfo, so it is a group id. The second is zero when there is nothing to re-add. When it is nonzero, it is passed to GetPairedDevice to re-insert a single device row. Calling these unpairedId and pairedId hides that meaning, so I will name them groupId and lastDeviceId and update the surrounding comments to match. I am inferring these meanings from how the values are used. I should confirm them against RemoveDevice's own parameter semantics before trusting the comments.

The condition stays exactly as it is. If lastDeviceId is nonzero, or GetGroupInfo fails for groupId, the group row is removed from both myDevicesControl and ToasterPairedDevice. After that, a row is re-added only if GetPairedDevice succeeds. I am not touching that ordering or the short-circuit, since this is a readability change only. dId is already a uint, so the (uint) cast in RemovePairedDevice is a no-op and I will remove it. The (int) casts on groupId stay, because RemoveRow and GetGroupInfo take ints.

Nothing else should need to change, because these are private fields and locals. A search for the old identifiers across the project is still worth doing, in case a partial class or another file references the label field. For tests, behaviour should be identical, so the useful checks are regressions. The dialog should still show the localized title at REMOVEDEV_MODAL_LMARGIN, REMOVEDEV_MODAL_TITLE_Y, with the message 20 px below it, and it should still be centred on the parent. Deleting a device that belongs to a two-device group should remove the group row from both lists and re-add the remaining device. Deleting a standalone device should go through RemovePairedDevice as before.